Loading a sequence or design-sequence XML file misbehaves in several ways. When the load fails, the error is reported but the method carries on and also reports the file as loaded successfully. When appending into an existing sequence, procedures go into whatever sequence happens to be current rather than the one the caller asked for. The returned procedure list comes from a GUID that is only set on the offline path, so it can be wrong or empty. Separately, the file check and save leave files open if an exception occurs. Loading should target and report the requested sequence.

In the load routine, the catch block builds an error message (FailedToLoadDesignSequence or FailedToLoadSequence) and reports it, but nothing stops execution there. Inside the finally block, the code goes on to the append/merge logic and resets the cursor, and after it the code calls GetProcedureGuidList and NotifyNoDialog with NotifyLoadedProcedureFileSuccessfully. A failed load therefore also claims success and tries to use a sequence that never loaded. Returning procedureGUIDs from the catch stops the success notice; the finally still runs, including the append/merge logic, so the cursor reset is unaffected. Whatever procedureGUIDs holds at that point is what a failed load returns, and callers probably treat that as "nothing loaded", which I still need to confirm.

The two sequence lookups are the real cause of the wrong-target behaviour. The append branch reads Procedures from CurrentSequence, which the existing comment says is the first GUID in sequenceGUIDs, not necessarily SequenceGuid. Once more than one sequence is registered, procedures from newOfflineSeq land in the wrong place. The caller already told us which sequence it means, so I look it up with GetSequenceByGuid(SequenceGuid). Likewise, the final GetProcedureGuidList call uses selectedSequenceGuid, which the comment says is only set on the offline path. On any other path it is stale or unset. Using the SequenceGuid argument makes the returned list describe the sequence just loaded. I considered setting selectedSequenceGuid on every path instead, but that widens a field's meaning for the sake of one call, while the argument is already right here.

One edge case is if GetSequenceByGuid finds nothing for SequenceGuid. GetObjectField would then get a null. I need to check how that helper behaves and whether SequenceGuid is guaranteed to be registered before this branch runs.

The file-handling fixes are independent. The validation step opens a StreamReader, reads at most buffer.Length − 1 characters, and closes it, but an exception during ReadBlock leaks the handle. The same applies to the StreamWriter in the save path. Wrapping both in using blocks gives disposal on every exit. The explicit Close calls can stay, since a second dispose is harmless. The 4095-character window and its null-padded tail stay as they are, because that is a separate limitation.

Tests should cover several cases. Loading a malformed file should produce only the failure notification and no success notice. Appending with two registered sequences, where the target is not the first, should add procedures only to the sequence registered under SequenceGuid. The returned GUID list on the non-offline path should match that sequence's procedures. It would also help to check that a validation read which throws leaves the file free to be deleted or rewritten.